On the template group listing, a new Templates-type group shows up when searching with no filters. Searching by the group's title, or by an employee who is a member, lists nothing. Users need filtered searches to find these groups the same way the unfiltered listing does, and a test should cover both filters.

In the listing's search code, when `_dsCriteria` is longer than 5 characters, meaning a filter was chosen, the branch appears to do nothing. So a search by title or by employee never fetches a dataset, and the grid comes up empty. The else branch handles the no-filter case and already shows Templates groups that have templates. The fix belongs in the filter branch. I append a condition limiting results to `EMPG.EMPGRP_GROUP_TYPE = 'Templates'` and `EMPGRP_ID` values present in `SETUP_TEMP_GROUP_DETAIL`. Then I set the master on `_envelope` and fetch through `GetEmployeeGroup().GetByCriteria`, so filtered results are a subset of the unfiltered list. I still need to check whether the filter criteria built before this point end with a joining AND. If they do not, the appended clause produces broken SQL.

For the test, I extend `TemplateGroupListing_NewAccessRightsSaved_GroupListed`. After the existing blank search, it searches again with `txtTitle` set to "Group " + key and then with `ddlEmployee` set to key. Each search must show the same row: the code cell followed by the title cell.